Some tests in Complementos.Tests leave rows in the database after they finish: journal entries and entries imported with "Importado" in their title stay behind. That dirties the shared test database and can affect later runs. Also, the AGIP padrón import test reads perception rates from ibrutos_grupos, but those rates now live in ibrutos_grupos_percepciones, so the assertion checks the wrong table.

One test creates an entry whose global number ends up in `asiento`. Its finally block only calls `Inicio.Cerrar(principal)` and never deletes that entry. I'll add a `DELETE FROM asientos WHERE n_asientoglobal = @p0` through `DatosValores.Valor`, after the form is closed, so it runs whether the test passed or not. The import test at the end has the same gap. It already deletes its temp folder, but the entries created for module 47 with "Importado" in the title stay. I'll remove them by calling `sp_Asientos_Libres_Header_Del` once for each distinct `n_asientoglobal`. I'm using the stored procedure rather than a raw DELETE, probably because deleting a free entry also has to clear header and related rows that the procedure handles. The match on idmodulo and titulo LIKE could catch other rows with those values, and I accept that for test data. The cleanup has to run before `Directory.Delete` in case that call throws.

The AGIP assertion queries `ibrutos_grupos`. Perception group rates now go to `ibrutos_grupos_percepciones`, alongside the existing `ibrutos_grupos_retenciones`. The test should check that the perception rate of 1.5 for cuit 20111111112, group '03', lands in that table. I still need to confirm that the import code writes there.